On the project information step of the installation wizard, the ventilation system EPB points picker loses its stored value. If an installer picks a value, goes back, and comes forward again, the picker shows empty. The value can then also be missing from the saved project information. The chosen value should stay selected whenever the form is rebuilt and should be saved.

In the project information control, pickerVentilationSystemEpbPoints gets its two-way SelectedItem binding to VentilationSystemFreducHeat before any items exist. The items are added later, as strings formatted "0.00". Adding each item resets the picker's selection. Because the binding is two-way, that reset probably writes back into ProjectInformation and clears the stored value. The existing comment already says the match is by exact text, so a stored "0.43" can only show once "0.43" is in the item list. I will move the SetBinding call to after the items loop and rewrite the comment to explain the ordering. That is simpler than saving and restoring the value around the item additions. One edge case is a firmware version whose prefix yields no items: the stored value then matches nothing and shows no selection, which is expected.

In the wizard test, after reaching Project information, I will pick index 2, tap Back, then Next. The test should assert that the picker shows "0.43" and that the saved VentilationSystemFreducHeat for RS23456789 is "0.43" after completion.